The identify and restore code for the MaxDB VSS writer is hard to read and review. The volume-reading routine keeps each volume's resolved path in a local called `r`. A one-off constant hides that log-volume components are registered as `Database`. The restore helpers take a base path through a parameter named `parameterName`. Nearby comments and debug messages say "lorsavia" where "was" is meant. I want these names and texts to say what they hold or mean, with no change in behaviour, so that future fixes to the volume and restore logic are easier to check.

In `IdentifyCommandHandler`, the loop that parses each data volume row reads the number, size, first character of the type column and the path. It keeps the path in `r`, joins it onto `basePath` with `Path.Combine` when `Path.IsPathRooted` is false, and yields a `DataVolumeInfo`. Nothing about `r` says it is a path. In the same class, the identify handler declares `compVolume` as a `const VssComponentType` set to `Database` and uses it once, in the `AddComponent` call for each local log volume. That indirection makes a reader look up what type the log components get.

I'll rename `r` to `volPath` and pass `VssComponentType.Database` directly in the `AddComponent` call. I'm not keeping the constant under a better name, because a single use gains nothing from a named alias, and the enum member already reads clearly. The handler method already has a `volPath` for data files. The parsing loop is probably a separate method, since it yields results and receives `basePath`, but I'll confirm the two don't share a scope so the rename can't shadow or clash. The try/catch around parsing, the `continue` on failure and the rooted-path check keep the same logic.

Outside this file, the same cleanup applies. In `DataVolumeRestoreBase`, `VolumesMatch` and `SyncVolumes` pass their second argument straight to `ReadDataVolumes` as its base path, so `basePath` is the honest name for it. In `UnmanagedRestoreCommandHandler`, `buildString` holds the JSON read from the metadata file, so `metadataJson` fits. The "lorsavia" typo in comments and in the debug log texts becomes "was" across `UnmanagedRestoreCommandHandler`, the standalone registry helper, `PostRestoreCommandHandler` and `RestoreHandler`. With the parameter now called `basePath`, what each caller passes to `VolumesMatch` and `SyncVolumes` becomes easier to judge, and those call sites are worth a separate look.

Since this is meant to change no behaviour, tests should pin down the existing outputs. `ReadDataVolumes` should still return a rooted path unchanged and combine a relative path with the base path. It should still skip malformed rows after logging. The identify metadata should still register one `Database`-type component per local log volume under the "LOG" logical path, with the same `DBLOG_` name.